Tidy up naming in the modal window class. The min/max sorting-order constants are misspelled ("Soring" rather than "Sorting"), and the open-event handler in Setup names its window parameter with a discard-style identifier while it actually uses that value. The handler's real unused parameter does not look unused. This makes the code harder to read and search. Behaviour should stay exactly the same.

ModalWindow keeps two private constants, MinSoringOrder and MaxSoringOrder, at 0 and 999. It uses them to clamp the canvas sortingOrder it computes from the overlay guard order plus or minus AddSortOrder. The names are misspelled. Because they are private, renaming them to MinSortingOrder and MaxSortingOrder only touches the Mathf.Clamp call in this file. The values and the clamping behaviour stay the same.

In Setup, the OnOpen.Before receiver takes a parameter named `@_`. The code reads it to compare against `this` and passes it to ShowGuard, yet the name says "ignored". Meanwhile the ForEachAsync lambda's parameter `l` really is unused. I'll call the outer one `window` and the inner one `_`, which states the intent honestly. Recieve is misspelled too, but it probably lives on the event API outside this file, so renaming it would ripple into other files. I leave it for now. No logic changes, so existing behaviour tests for guard ordering and ShowGuard on open should still pass unchanged. The main check is that the project compiles.